The add/edit pages in the Membershop modules track whether they are adding or editing a record with a public integer called only "flag", which says nothing about its purpose. The field should carry a name that states it marks edit mode, with unchanged behaviour.

On this spec page, a public int flag starts at 0. Page_Load sets it to 1 when the RID query value is not -1. On first load it then picks GetSpecEntity(RID) instead of the add path. The doc comment already says 1 means edit and 0 means add, but the name hides that. The same pattern repeats on the way, duty, charge group, announcement, unit, shop, gift category, product type, point card and express company pages. So I'm renaming it to editMode everywhere at once rather than on one page, to keep the pages consistent.

I'm keeping it an int holding 0 or 1 and not turning it into a bool. The field is public, so the .aspx markup probably reads or compares it. Changing the type would alter those expressions as well as the name. Some pages declare it with no initializer, which still defaults to 0, so add mode is unaffected.

Because the field is public, every markup reference to flag probably has to be renamed too. Those references probably only break when a page is requested, not at build time, so they still need a project-wide search. A check should open each page in both add and edit mode. It should confirm the right branch runs and the markup renders without a missing-member error.